The GameController code has some clutter that makes it harder to read. There is an unused XML serialization import. The TurnIndicator component is held in a variable called "scaler", which misleads readers. The save-after-turn check uses an empty if-branch with the real work in the else. I want this cleaned up so the code says what it does, with no change in behaviour.

Right now the turn-indicator loop adds a TurnIndicator to each spawned dice but stores it as `scaler`. The name looks left over from some scaling component and suggests a purpose the object doesn't have. The same misleading reference is later used to parent the dice under UICamera. I'll rename it `turnIndicator`. For the parenting I'll go through `spawnedDice.transform` directly, since the intent is to move the dice GameObject, and that matches the neighbouring `spawnedDice.layer` and `textGameObject` lines. A component's transform is its GameObject's transform, so behaviour doesn't change.

The end-of-turn logic has an empty body when `Turn == startingTurn` and calls SaveGame in the else. I'll invert it to a single `Turn != startingTurn` guard. This keeps the same outcome: a save happens only when the turn lands on a different faction, and none when play comes back to the starting faction. The existing comment still fits.

The `System.Xml.Serialization` using looks unused here, though that needs a compile check. This is part of a broader tidy-up, so another file drops the same import.

A test should pin down two things. SaveGame runs when the turn passes to a different faction and is skipped when it returns to the starting one. The indicator dice still end up parented under UICamera.